Several test classes each carry their own copies of the same small screen helpers: reading a view's text, checking whether a view is visible, and pulling the non-blank grid rows out of a printed screen. Keep one shared definition, so a fix or tweak to these helpers lands everywhere at once and copies stop drifting apart.

In this test class, Text and Shown are private static one-liners over PhoneDriver.View, and Rows parses a printed screen. Rows finds the line that starts with the view id, then walks the lines indented deeper than it. It resets on each "grid columns:" line, so only the last grid counts, and it keeps the non-blank "grid row" lines with cells joined by ';'. At least two other test classes hold identical copies; one already words the Rows comment differently, which shows they drift. The shared test base class already holds AddProbe and the sensor setup, so the natural home is there, as protected static members, with the Rows logic moved over unchanged.

The base class then needs the using directives for System.Collections.Generic, System.Linq, Android.Views, Android.Widget and Phone. The copies go from here and from the other classes. Class-specific helpers such as Points stay where they are. Other test classes that are not yet deriving from that base probably still need a look. The existing tests should pass unchanged, since the behaviour is identical.